After a race, the rank board (UIResultRankAnimation) shows the wrong texts. The "rank not improved" line and the score postfix should be the Language.xml texts, not raw keys. The daily bounty race test only checks the player name, so this goes unchecked.

The daily bounty race test in ChallengeRaceTests clicks the career reward button and waits. It then asserts only that the printed scene contains "m_PlayerName: [ffffff]daily1 ". That passes even if m_NotRankUpLabel shows a language key instead of its text, or if m_PlayerScore has no proper postfix. Now that the board is expected to show the Language.xml words, I want this test to pin them too.

I'll switch from Assert.Contains to Assert.Matches on one line. The line runs m_NotRankUpLabel with "每日悬赏赛排名未提升", then the player name, then m_PlayerScore as "得分：" plus digits and "分". The score value can vary between runs, so I match it with [0-9]+, and I escape the pipes and brackets. The relay test and a new classic-pursue board test get the same kind of check. Each uses its own mode's label and postfix: seconds for relay, metres for pursue.